The lazy visual-state builders for the Expander's checked-disabled and Indeterminate states are hard to follow. Their locals carry numbered, generic names such as visualstate0, storyboard1, timelinecollection2 and objectanimationusingkeyframes6, and one, doubleanimationusingkeyframes20, names a key-frame animation when it holds a plain DoubleAnimation. Nothing says which part each animation drives, so it is hard to tell what the state changes. I'd like the locals named for what they hold and what they animate, such as the hover panel fill, the arrow and content foregrounds, and the arrow angle, with no change in behaviour.

Each state's storyboard is built inside a closure passed to MarkupHelper.SetVisualStateLazy. In the checked-disabled state it creates one Storyboard and appends four animations. Three are ObjectAnimationUsingKeyFrames, each with one DiscreteObjectKeyFrame at KeyTime zero, targeting HoverPanel.Fill, Arrow.Foreground and ContentPresenter.Foreground. The fourth is a DoubleAnimation with BeginTime zero and a Duration of 1,000,000 ticks for the arrow's rotation. Only after all four are added is the storyboard assigned to the state. The Indeterminate state builds a storyboard holding a single PointerUpThemeAnimation targeting RootGrid. The logic is fine; the trouble is the local names. Counters like 0, 1, 2, 8 and 13 carry no meaning, and doubleanimationusingkeyframes20 misstates the type.

I'll name the locals by role. The state and storyboard become state and storyboard. Each animation, key-frame collection and key frame takes the name of its target, for example fillAnimation, fillFrames and fillFrame, and the same pattern for arrowForeground and contentForeground. The rotation becomes arrowAnimation, and the theme animation becomes pointerUp. The separate references to storyboard.Children become childrenForFill, childrenForArrowForeground, childrenForContentForeground and childrenForArrow, so each Add call shows which animation it appends.

The code suggests a simpler form: every one of those children references is the same collection, so I could drop them and call storyboard.Children.Add directly. I'm keeping one reference per animation. That keeps the structure step for step as it is, so reviewing the rename means checking names, not also checking reordering. The existing comment already explains that these variables all alias one collection. I do need to reword that comment, because it names storyboard1, which will no longer exist. I'm not pulling the repeated blocks into a helper either, since that changes structure this rename shouldn't touch.

Scope needs care. Each SetVisualStateLazy lambda is its own scope, so reusing state and storyboard in both the checked-disabled and Indeterminate closures is fine. Inside, the handler lambdas take parameters named keyFrame and animation. I'll avoid exactly those names for outer locals so nothing collides with or shadows them, which is why the animation locals carry prefixes. The captured __p1, __settings, __that and __nameScopeOwner stay as they are. So do the cached handlers assigned with ??=, the resource keys, the component fields _component_10 through _component_13, and the target names and properties.

Nothing outside these closures refers to the locals, so no other code should need to change. The order of operations stays the same: key frames are added to their collections before each animation is appended, and the storyboard is assigned to the state last. That ordering is what keeps a state from ever holding a partly built storyboard, so I'll keep it exactly.

A test should confirm behaviour is unchanged. Once the checked-disabled state is resolved, its Storyboard should hold four children in this order: the HoverPanel Fill animation, the Arrow Foreground animation, the ContentPresenter Foreground animation, and a DoubleAnimation with BeginTime zero and a Duration of 1,000,000 ticks. Each object animation should carry one discrete key frame at KeyTime zero. The Indeterminate state's storyboard should hold exactly one PointerUpThemeAnimation targeting RootGrid. Beyond that, a successful build is the main check that the rename is consistent.